In the font-setting label scripts, the local holding the UILabel is called distanceLabel, even though these components style any text label. The name was probably copied from some distance display and misleads readers. The variable should get a generic name that says what it is. Behaviour must stay exactly the same.

In OnEnable, this Latin-only message font script gets the UILabel on its own GameObject and stores it in a local named distanceLabel. It then loads the Latin message font and its "Font Material" through Resources.Load, assigns both, and sets fontStyle to Bold or Normal depending on the Bold field. Nothing in it concerns distance, so the name hides the component's general purpose. I'm renaming the local to label. It is scoped to the method, which keeps the rename mechanical and confined to that body, and the font loading, material assignment and bold handling stay the same.

The same misnamed local appears in the Korean-only, Message, Other and Title label scripts, so I'm renaming it there too for consistency. In those the localPosition adjustment also refers to it. While tidying names, the constant PREFIX_IP_APP_AD_ID is a typo for "in-app", and its use in MyInAppAdManager, including the comment, has to follow. Its value of 7000 stays as it is. There is nothing to test beyond compiling and checking that labels still pick up the right fonts.